In the web-control code that builds child controls from a property descriptor, the local holding `PropertyDescriptor.Name` is called `s`. The meaning of the IDs built from it is hard to see. The variable should say what it holds. The controls and their IDs must stay exactly as they are.

In `CreateControls`, the local `s` holds `PropertyDescriptor.Name`. It is used twice, to build `valueControl.ID` as "pttb" plus the name and `buttonControl.ID` as "ptb" plus the name. Both IDs are set after the controls are added to the container. The name `s` hides the fact that these IDs depend on the property name, and the checkbox control elsewhere follows the same pattern with its "pdc" prefix. I am renaming it to `propertyName` throughout and changing no logic. The ID strings stay the same, so postback and view-state mapping is unaffected.

I considered inlining `PropertyDescriptor.Name` at each use. Keeping a single named local reads better and avoids repeating the property access. The same cleanup applies to the checkbox creation and to the schema label code (`sb` and `t` become `label` and `typeName`), so I am doing those together. Nothing outside the method refers to the local, so no callers change. A test, if any, would only need to check that the generated IDs are still "pttb", "ptb" and "pdc" followed by the property name.